The managed wrapper around the native client library is cluttered with conversions and expressions that do nothing. Buffer sizes already held as unsigned 32-bit values are cast to `uint` again before every native call. Every `DllImport` library name is written as an empty string joined to the library constant. The same kind of no-op cast appears in the event wrapper. This noise makes the interop layer harder to read and hides which conversions actually matter. I want the redundant pieces gone, with no change to what gets loaded, called or returned.

The getters in this wrapper all follow one pattern. Each allocates a `StringBuilder` named `temp` and branches on `Util.IsWindows()`. It then calls the matching `CVClient_Win` or `CVClient_Nix` binding with `(uint)size`, and copies `temp.ToString()` into the output. This covers the short name, name, display name, network hostname, mangled hostname, CS hostname, description, job result directory, CS install directory, GUID string and CommCell name getters. Every one of those bindings declares its size parameter as `UInt32`. The one exception is the `GetNetHostName` path, which already passes `size` with no cast. It even carries a comment explaining why, which is a sign that the other call sites are the odd ones out.

The size is cast at these call sites even though the type does not need converting. `uint` and `UInt32` are the same type, so `(uint)size` on a `UInt32` is an identity conversion. Removing it produces the same IL. I am inferring from the uncast `GetNetHostName` call that `size` is declared `UInt32` in these methods too. The compiler settles it for me: if any of them holds an `int`, dropping the cast is a compile error rather than a silent change, because int to uint has no implicit conversion. Once every call site is uncast, the comment above `GetNetHostName` no longer marks anything special, so it goes as well.

The `DllImport` attributes use `"" + cvclient_lib`. Since `cvclient_lib` is a `const String` in both nested classes, the concatenation folds to the identical constant at compile time. Passing the constant directly gives the same library name for each platform. The `EntryPoint = "ProcessCachedFiles"` argument on the explicitly named import stays as it is, and so do its doc comment and every signature. I am not touching the library path strings themselves. The relative `..\\Base\\CVAppMgrExtern.dll` path and `libCVAppMgrExtern.so` keep their current values, so native library resolution behaves exactly as before.

I could instead change the bindings to take `int` and keep a cast somewhere, or wrap the Win/Nix split behind one helper. Either would be a behavioural or structural change dressed as cleanup. The point here is to remove noise so that the conversions left behind stand out. I keep the two parallel binding classes and the `IsWindows` branches as they are, including the `Console.WriteLine` echoes in the name, display name and CommCell name getters.

The event wrapper has the same issue, and it should change in the same pass for consistency. In `info`, `jobID` is already `UInt32`, so its `(uint)` cast is redundant. In `evPrintf`, `msgSize` is `UInt32`, so assigning it to `UInt64 msgSizeLL` is an implicit widening and needs no `(ulong)`. The `(uint)localeId` cast there must stay. `localeId` is an `int`, and that conversion is a real one, which is exactly the kind I want to stay visible. I should still search the rest of the project for other `"" +` imports or identity casts on these same bindings.

Since nothing observable should change, the check is mostly mechanical. The project has to build cleanly for both the Windows and non-Windows bindings, and any int-typed size would surface there. The existing tests that exercise these getters should pass unchanged. If a test is worth adding, it should pin down that a getter such as the name or GUID string getter still returns the value the native side writes into the buffer. It should also confirm that the library loads under the same name on each platform.